The task paths (SPED Fiscal, ECD, Dimob, apuração) ask the DI kernel for a long list of repositories, domain services and infrastructure types. Today nothing checks that all of them can actually be built. A missing binding, or a constructor dependency that can't be resolved, only shows up when a user runs that task. I want an automated test that asks the kernel for each type these tasks depend on and confirms that every one comes back fully constructed and assignable to what was asked for. That way broken wiring fails in the build, not in production.

The existing tests in this class already resolve individual services through the kernel. The one just above checks that `IEmpresaDoSapConectada` resolves to the same instance as something it was compared against. Those tests cover a handful of types. The tasks, though, pull in many more: repositories for products, structures, prices, CIAP documents, partners, importers, adjustments, filters by CardCode and CNPJ, deposits, fiscal movements, accounting history and movements, chart-of-accounts validity and links, the connected SAP user, the connection string, the data connection factory, entities, transaction control, apuração reports and details, tax substitutes, and LCM lines. If any one of these lacks a binding, or one of its constructor parameters does, the first sign of it is a runtime failure deep inside a task.

So I'll write one `[Fact]` that walks an array of `Type`s and, for each, calls `this.CurrentKernel().Get(pedido)`. It then asserts with `Assert.IsAssignableFrom(pedido, ...)`. Resolving through the kernel builds the whole constructor graph, so a missing dependency anywhere below the requested type throws and fails the test. The assignability check covers the case where a binding points at the wrong implementation. I considered one test per type, or a theory with `InlineData`. A single loop keeps the list readable as "what the tasks ask for", and adding a type means adding one entry. The cost is that the first failure stops the loop. That's acceptable here, because the exception message names the type that couldn't be activated.

Before resolving anything, I set `AppExtentions.Kernel = null`. That way the test builds a fresh kernel, not one left behind by another test. The intent is that `CurrentKernel()` rebuilds it from the real module configuration, though I still need to confirm it does. A stale kernel could hide missing bindings or carry over instances from an earlier test. I should also check that clearing this static doesn't upset other tests in the class. If tests run in parallel, they share that static.

The list mixes interfaces and a few concrete classes. Examples of the concrete ones are `MovimentoRepositorio`, `DataConnectionFactory` and `TodosOsAjustesApuracaoMovimento`. For those, the kernel probably self-binds, so the test mainly checks that their constructor dependencies resolve. Some types span namespaces from `GaldeZa.Dominio`, `GaldeZa.DI.Sped` and `TaxOne.Infra`. I'll fully qualify the names in the array unless they're already covered by the file's usings, such as `ITodosOsParceirosDoSap`, `IEmpresaDoSap` and `ITodasAsEntidades`. Nothing in production code needs to change for this test. If it fails, the fix belongs in the bindings, not in the test.

What the test pins down is that, on a freshly built kernel, every type in the list resolves without throwing and yields an instance assignable to that type. It doesn't assert lifetimes or identity; the neighbouring tests cover that where it matters. I'll add a short Portuguese comment saying the list mirrors what the task paths request. That way anyone adding a new dependency to a task knows to extend the list too.